The camera view-style code identifies its four styles (general, bird view, close-up, indoor) by bare integers 0–3. The field's default, the switch cases and the comment about unmatched indices all rely on those magic numbers. Readers have to guess which number means which view, and other code can easily pass the wrong one. Behaviour should stay exactly the same.

Right now mViewStyleIdx defaults to 0, and the switch that sets up a view style branches on the literals 0, 1, 2 and 3. The case bodies say what each number means: case 0 uses PitchDegree and GeneralFov, case 1 uses BirdViewDegree and BirdViewFov, case 2 turns on tilt shift and uses CloseupViewFov, and case 3 is the indoor view. The comment above targetOffsetPos says that an index "outside 0–3" leaves it at Vector3.one and keeps the previous angle, distance and HUD state. The mapping exists only in the case bodies, so I want named integer constants that a switch can use as case labels. I'll use VIEWSTYLE_GENERAL, VIEWSTYLE_BIRDVIEW, VIEWSTYLE_CLOSEUP and VIEWSTYLE_INDOOR, keeping the values 0 through 3.

An enum would be stronger, but mViewStyleIdx is a protected int. It is probably set, incremented or cycled elsewhere and maybe in subclasses, and switching its type would spread the change further. Constants keep the int type and every existing caller. The field's initializer and the comment about unmatched indices should refer to the constants too. Other places that assign literal indices, such as callers or subclasses, still need a look so they can use the constants. A test should confirm that each constant still picks the same angle, FOV and tilt-shift setting as before, and that an out-of-range index still leaves the earlier values in place.